Pressing Connect for a meter that is still in the list but has gone out of range misbehaves. The first attempt should show a single "接続に失敗しました" dialog and leave the channel free. Pressing Connect again once the meter is back should link it cleanly, with no stray dialog.

In the connect routine, a successful GATT result leads to LinkGatt and then always raises StateChanged(isLinked). When the loop ends without a connection, it shows MessageShow(panelSet.InfoInit + "接続に失敗しました。") and calls DisConnect whenever isAlive is still set. On a first connect no panel is bound yet. So the failure path dereferences a null panelSet, and the success path reports a link before any panel exists. The caller probably reports failure itself, and PanelBinding reports the link, so the device-level code should stay quiet in that case. I am guarding the link notification on bleDevice being non-null and the failure message on panelSet being non-null. I do this instead of binding a panel early, because binding before a confirmed connection would take a channel for a meter that may never link.

A test should take a listed meter away and stop the DeviceWatcher so the list goes stale. Pressing Connect should then produce exactly one dialog, "設備１接続に失敗しました。", and leave User(1) empty. When the meter returns, Connect should bind channel 1, show the connected label, and raise no dialog. I still need to check that the caller's own failure dialog text matches.